The shared utility library this project depends on now lives under a different root namespace, and the old calmeZo names no longer resolve. This module of hole extensions still imports and fully qualifies calmeZo.Utilities types, so it won't compile against the current library. Update the references so the module builds against the renamed iRing namespaces, with the delay-string formatting behaving exactly as before.

This module pulls in the logging and string helpers through imports rooted at calmeZo.Utilities. GetDelayTimesString and GetDelayNumbersString also spell out the full name calmeZo.Utilities.EqualityComparers.DoubleEqualityComparer when the caller asks for unique values. Both functions construct that comparer with a tolerance of 0.0001 to collapse near-equal delays before formatting. Now that the library's root is iRing, every one of these references has to point there instead. Nothing about the logic changes. I'm updating the two Imports lines and the two fully qualified constructor calls, and keeping the tolerance, the NaN-to-empty-field handling and the zero-decimal formatting of delay numbers as they are. I considered adding an Imports for EqualityComparers so the two calls could be shortened. I'm not doing that, because the sibling files are making the same literal rename and I'd rather keep the edit a mechanical swap that's easy to review.

The same rename probably runs through much of the project. That includes the Utilities imports, the Serialization.Binary and Aegis.Base imports, and the Version parameter on the IStreamable Write methods. Anything still spelled calmeZo needs a project-wide search. The LicenseProvider attributes that referenced calmeZo.MLMLicenseProvider also need a look. For a test, I want to pin down that GetDelayTimesString and GetDelayNumbersString return the same output as before. With unique set, near-equal values within 0.0001 should still dedupe, and a NaN time should still produce an empty field in its position.